The balance code in hVariation, and in the two methods that nudge the x euler angle toward a target (one of them vVariation), uses a local named "zero" for values that are not zero. In hVariation it holds the transform's current position, and elsewhere it holds the current euler angles. It reads like an origin or reset value, and it makes the code confusing to maintain. Rename these locals so their names say what they hold, with no change in behaviour.

In hVariation, "zero" is a copy of transform.position taken at the start of the method. Its x and y are pulled out into zeroX and zeroY, and those are written back into pos, which is a fresh copy of the same position. So nothing actually moves to any zero point. The two euler-angle methods, one of which is vVariation, do the same thing with a Vector3 called "zero" that is really a copy of transform.eulerAngles. In those methods x is replaced by the lerped vTrans and the vector is assigned back. The name suggests a reset to the origin, which is wrong and misleads anyone tuning the balance drift.

I'll call the position copy "start" and read start.x and start.y directly. That drops the extra float temporaries. The angle copies become "angles". I'm keeping the redundant write-back of x and y in hVariation as it is. Removing it looks harmless, but this change is only about naming, and whether those writes matter (for example alongside other scripts moving the transform in the same frame) probably needs a separate look. The other scripts in this cleanup only lose extra parentheses. A test should check that hVariation leaves x and y unchanged, and that the x angle still moves by the same Time.deltaTime * 2 lerp fraction as before.